The host driven by standard input has no way to trigger the calibration steps' UI buttons (start, cancel, confirm, restart). It can only send keys, clicks and shots. Scripted runs stall at those steps. A stdin command should activate a button by its name.

Today the stdin dispatcher understands key, click, shoot, pull, cover, uncover, file and quit, plus JSON lines from the page. Click goes through EngineLoop.MouseDown at a point. That needs the button's screen position, and the scene setup builds those buttons with no layout of their own. So I am adding "press NAME". It finds a Button by its GameObject name and calls onClick.Invoke directly. I require the button to be interactable, so a press does nothing when a real user couldn't click. If no match is found, the case guard fails and the line falls through like any unknown command. I also need to update the header comment.

Names are not unique. "CancelCalibration" exists under both the position and parameters steps. Array.Find just takes the first match. I'm counting on FindObjectsOfType skipping inactive objects, so only the visible step's button counts. I should confirm that. The scene setup needs buttons named after their methods. A test should check that the press calls the right step and that a non-interactable button is ignored.